After clicking a column header in the watchlist grid, the grid shows rows in the new order. But the backing dataTable field is replaced by a detached copy the grid is no longer bound to. Later edits to dataTable no longer reach the grid. The grid should stay bound to dataTable after sorting, and row-index lookups should still follow the sorted order.

Right now GridWatchlist_ColumnHeaderMouseClick sets dataTable.DefaultView.Sort and then reassigns dataTable to DefaultView.ToTable(). The grid's DataSource is never reassigned, so the grid keeps pointing at the old table object while the field points at a fresh one. Code that later adds, removes or updates rows through dataTable probably hits a table nothing displays. Only the dataTable.Rows[RowIndex] lookups benefit from the reassignment. Reassigning DataSource after each sort would also work, but it rebinds the grid and may lose column setup or selection. Instead I keep the same instance: take the sorted copy, Clear dataTable, and Merge the copy back in.

Things I need to check: Merge with a primary key set could collapse duplicate rows. The DefaultView.Sort is still set afterwards and re-sorts the refilled rows. Clear fires list-changed events on the grid. A test should pin down that after a header click the grid's DataSource is the same object as dataTable. It should also check that dataTable.Rows[i] matches the grid row i.